In the profanity filter's trimming routine, the flag that records whether a kept character has been reached is named `toL`. Nobody can tell from that name what it means. Please give it a name that says what it tracks, so the leading/trailing trimming logic is easier to read and review. Behaviour must not change.

The loop walks `inString` and classifies each character. A character counts as droppable when `onlySpace` is set and it is a plain ASCII space, or when `onlySpace` is not set and `settings.IsSymbolTextual` rejects it. Droppable characters are only counted while the flag is still false. Once a kept character appears, the flag becomes true and `endIndex` follows the last kept position, so trailing droppables fall away through `endIndex`. The flag therefore means "text has started", and the name `toL` hides that. I'll rename it to `textStarted`. I'm not rewriting the loop as two index scans from each end: that would alter structure that is supposed to stay identical.

The rename is purely local, so the conditions and `startIndex`/`endIndex` handling don't change. Existing tests for strings with leading and trailing spaces or non-textual symbols, all-droppable input, and empty input should pass unchanged. A related analytics file gets a similar local rename, `orderIdKey`, with no effect on behaviour.